Several identifiers in the restore code are misspelled. There is a local named strFilerRef, loop variables named roleAssignemnt and listItemEntit, and a helper called GetListItemFormMetaInfo. The misspellings make the code harder to read and search, and the comments repeat the wrong spelling. The spellings should be corrected across the project with no change in behaviour, so the names say what the values are.

In the welcome-page restore method, the local strFilerRef holds the FieldValuesAsTexts["FileRef"] text of the backed-up item. On the first pass, when randVal is int.MinValue, it gets the same random suffix as newName. It is then appended to urlWithNoBreakInURL to build newFile.Url. The "Filer" spelling is plainly a typo for FileRef, the field it comes from. One comment in the second-pass branch also repeats it. The fix is a plain rename of the declaration, the reassignment, the comment and the URL concatenation. All of these are inside one method, so renaming every use keeps the behaviour the same.

The same cleanup covers other files. The two foreach variables roleAssignemnt become roleAssignment, and listItemEntit becomes itemEntity, since listItemEntity is already the collection's name. The helper call changes to Utility.GetListItemFromMetaInfo. That one is a public-facing method name, so its declaration in Utility and every caller must be renamed together, or the build breaks. I will still look for callers beyond the ones I already know about. A project-wide search for each old spelling should come back empty before I finish. Nothing here changes logic. A clean build plus the existing restore tests should be enough. A welcome-page restore test should still confirm that the suffixed FileRef is used on the first pass and the original on the second.